The app needs the list of geofences that the backend defines, so it can keep its stored regions in step with the server and react when the user switches geofencing on in settings. Right now the service manager can only report enter, exit and linger events; it cannot ask the backend which geofences exist. The service manager also stops compiling against the updated backend client, because that package renamed the geofence state values and brought in type names that clash with ones the app already imports. Both problems need fixing so geofence reporting keeps working.

Today `ServiceManager` reports geofence transitions through `_geofenceApi.SendGeofenceEvent`, passing `GeofenceState.ENTERED`, `EXITED` and `LINGERING`. The updated `VelreVel.AppBackend.Model` names these members `Entered`, `Exited` and `Linger`, so all three handlers need new member names. I have to map each handler to the correct new value. "Lingering" becoming `Linger` is the one that is easy to get wrong.

The larger problem is name clashes. The file imports `Shiny.Locations`, `VelreVel.AppBackend.Model` and `renbetro.Services.WeeklyOffers.Models` together. `GeofenceRegion`, `Category` and `GeofenceState` now look ambiguous between them. Fully qualifying every use would make the code noisy, so I will add using aliases at the top: `Category` points to the weekly-offers model, `GeofenceRegion` to Shiny's type for local monitoring, and `GeofenceState` to the backend enum. The storage service and its models already hold the backend `GeofenceRegion`, so their aliases point there instead. The aliases differ between files on purpose, and I will check each file against what it actually uses. While I am in the usings, the deep-link and `Model.Request` imports are unused here and can go.

For the new capability, `IServiceManager` gets a method that returns an `IEnumerable` of the backend `GeofenceRegion`. I write the return type fully qualified, because inside this file the bare name means Shiny's type. `_geofenceApi.GetGeofences()` probably returns a task, while the interface is synchronous like its neighbours. So I run the call through `Task.Run(...).Result`. Moving the call onto the thread pool avoids deadlocking on a captured synchronization context if someone calls it from the UI thread, although it still blocks the caller. Rewriting the interface as async would spread changes into callers, which I would rather avoid for now. Faults arrive wrapped in an `AggregateException`. I catch them, report them through `Track.Exception`, and return null, following the pattern the other handlers use. Callers, probably the storage sync and the settings view model, must handle a null result.

Tests should cover three things. Each transition handler must send the matching backend state, with linger sending `Linger`. The geofence fetch must return what the API yields. And when the API throws, the fetch must return null without the exception escaping.